The 청구연동 (SIS billing link) settings page can show the current settings but has no way to save edits the user makes. The page should save the whole setting, keep it stored encrypted, and tell the user whether the save succeeded.

SettingSisBridge already exposes the settings to the page, and its existing method logs exceptions through LogService.Instance.Error. Nothing lets the page write the setting back. The other settings bridges, such as the default-value and vital-sign ones, follow one shape: take JSON from the page, deserialize it into the model, hand it to a workflow, show a FormAlert with Messages.SaveCompleted or Messages.SaveError, and return a bool. I'll give this bridge the same shape. The page sends the whole SisSetting rather than single fields, so I'll deserialize it as Business.Model.SisSetting and pass it to IUserSettingWorkflow.SaveSisSetting. Keeping the stored value encrypted is the workflow's job, and I still need to check that it does this.

I'll resolve IUserSettingWorkflow through DependencyResolver inside the method instead of adding a constructor field, so the rest of the class stays as it is. If the JSON is malformed or the save throws, the error is logged, an error alert is shown and false is returned. The bridge doesn't crash. A test should check that a valid SisSetting round-trips through the workflow and comes back readable. It should also check that bad JSON returns false.